Drivers and settings pages refer to worker states by their own names: Ok, Active, OUGHT_RUNNING, WorkerShouldRunning, Suspended and DisabledHardwareReader. They also use states this enum does not have, such as maintenance, listening and connecting. The enum should accept those names so that code using them compiles and behaves the same. Each value should still report one canonical name.

The enum holds the worker lifecycle states, and Killed is the last entry. Callers use other names for the same states. I will add their states as new members after Killed so the existing values keep their numbers. I will add their synonyms as aliases set equal to Stopped, Running, Starting, Stopping and Disabled. This matches what the other MEKM3 enums are getting. I prefer aliases to renaming because the existing names and numbers stay valid. The aliases must come last, because a member without an explicit value after an alias would take the alias value plus one and collide with a real state.

Duplicate values make ToString ambiguous, so each alias carries a Description with the canonical name. Display and serialization code should read that Description. Switch statements that list both a canonical name and its alias will no longer compile, so those places probably need a look. A test should check that each alias equals its target, that the new members get distinct values that do not collide with any existing state, and that Enum.Parse accepts the alias names. It should also check that each Description resolves to the canonical name.